The helper module that creates, attaches, copies and deletes data-model nodes has call names that say little about what they do. Some are numbered placeholders, and others are vague terms like "create item" and "save item". The same create-and-attach operation is also called under several different names across the importers, the controller stream form and the sample network setup. Each helper should have one name that says what it does, and every caller should use that name, so the Aimsun and VISSIM importers and the other callers read clearly. Behaviour must not change.

The Aimsun importer builds TRANSYT objects through UtilDataModelModification. For a controller ID it has not seen before, it calls CreateItem with the controller stream manager as parent. It then sets the cycle time and clears the phases, and passes the stream to SaveItem with the flags True, False, False, True. Signal phases go through the same two steps under controllerStream.Phases. Links for signal heads are made in one step with CreateNewObject on linkManager. The VISSIM importer does the same work, but calls the one-step creator CreateAndAddItem. The sample network code calls something named method_2, and the controller stream form calls method_4, method_8, method_10 and method_12. The result is one utility class with at least three names for what looks like the same create-and-attach call, and several names that explain nothing.

None of this is a logic fault. The problem is that these calls cannot be read. "SaveItem" suggests writing to disk, but it is called right after creation and before UniqueID and Name are set. That probably means it attaches the node into the data file's tree rather than saving anything. "CreateItem" only builds a child of the given parent. So I'll name the pair for what they do: CreateChildNode for the builder, and AttachNode for the step that links the node into the tree. The one-step call becomes CreateAndAttachNode everywhere. In the form, method_4 becomes CopyNode, method_8 CreateNodesWithPrompt, method_10 DeleteAllOfType and method_12 GetSelectedNode. I could keep the old names as thin wrappers, but that would leave the inconsistency in place, so I'll rename the helpers and update every call site in the same change.

This file needs five call sites touched. Argument lists, generic types and flag values stay exactly as they are. The existing-ID lookups, linkCount numbering and the handling of bImportSignals are also left alone. Before the rename I still need to confirm that CreateNewObject, CreateAndAddItem and method_2 really are one routine with matching parameters, not look-alikes that differ in some small way. I also need to search the project for any remaining callers of the old names, since the build will fail if one is missed.

A test should import a small Aimsun network and a VISSIM network, and build the sample network, all before and after the rename. The resulting controller streams, phases and links should be identical: same IDs, same names, and the same phase counts. Adding a controller stream, copying one, and deleting delays from the form should also behave as before.